When several device types are supported, the Brilelin LCD configuration is considered right after SoloKc and ahead of Sylato and Zeus. That likely lets it win over those devices. Brilelin LCD should be considered only after every other supported device type.

Right now the form builds `_model` as a `DeviceModel` from `_connector` and four configurations in this order: `SoloKcDeviceConfiguration`, `BrilelinLcdDeviceConfiguration`, `SylatoDeviceConfiguration`, `ZeusDeviceConfiguration`. `DeviceModel` probably walks its configurations in the order they are given, either to probe or match a device, or to decide what `_view.ShowModel` presents. If so, placing Brilelin LCD second lets it take precedence over Sylato and Zeus. Its match is probably looser, so it should act as the last resort.

The fix I want is to move `BrilelinLcdDeviceConfiguration` to the end of the argument list and leave SoloKc, Sylato and Zeus in their current relative order. I could add an explicit priority inside `DeviceModel` instead, but that would be more code. Reordering at the place where the model is built says the same thing and touches nothing else. I still need to check that `DeviceModel` really depends on argument order, and whether any other code builds it with its own list. A test should connect a Sylato device and a Zeus device and confirm each is resolved to its own configuration. It should also confirm that a Brilelin LCD device is still recognised when none of the others fits.